The melee combo AI action is hard to read and maintain. Its update, move-progress, stop and animation-event code is full of meaningless local names like num, num2 through num5 and flag, so anyone tuning combo movement or debugging why an animation event was ignored has to work out what each value means before they can reason about it. I want those locals renamed to say what they hold, and needless temporaries folded away. Behaviour must not change at all: the same moves chosen, the same distances applied, the same events handled.

The update path works in three stages. It checks the angle between the desired facing and the actor's current rotation and only rotates if that angle is below m_rotationAngle. It then walks every entry in m_moves, computing m_time plus StartFrame/30 for each, and keeps the last index whose start has passed. Finally, for the current move, it computes Frames/30 and, if that is positive, turns elapsed time into a clamped 0–1 fraction and passes it to MoveToProgress. None of that is obvious today because the values are called num, num2, num3, num4 and num5. So I'll name them for what they hold: angle, moveIndex, startTime, duration, startTime again, and progress.

Reusing the name startTime in both places needs a check on scope. The first lives inside the for loop body and the second inside the "duration > 0" block. The two blocks are siblings, not nested, so C# accepts the same name in each. Naming the local moveIndex while a field m_moveIndex exists is fine too, because the prefix keeps them apart. The comparison "moveIndex != this.m_moveIndex" still resets m_lastDistance to 0 only when the move changes. The strict ">" against Time.time and the "duration > 0.0" guard stay exactly as they are.

In MoveToProgress, the first value is the curve output clamped to 0–1 and multiplied by move.Distance. That is the total distance travelled into the move, so I call it distance. The second is how far to go this frame, so I call it step. The agent moves forward by step only when step is nonzero, and m_lastDistance becomes distance afterwards in every case, so the accumulation logic is untouched. In OnAnimationEvent the flag starts true and flips to false once the event matches one of m_animationStates or m_animation, and the method returns early if it is still true. Calling it ignore makes that early return read correctly. The value pulled from s_animationEventMap drives the switch, so eventIndex fits.

In the stop path, a bool is assigned from CombatUtils.IsTransitioningToCombat(this) and used only once, right away. Calling the method inline in the if has the same meaning because the call happens once either way and nothing runs between the assignment and the test. I don't want to go further, for example pulling the repeated "/ 30f" frame conversion into a helper or a constant. That might be worth doing, but it moves the work from renaming into restructuring, and the aim here is a change a reviewer can confirm at a glance.

Nothing outside this class needs to change. Every renamed identifier is a local, and the parameter a_progress keeps its name. Fields, signatures and the event map keys are all unchanged. The one thing I should look at is whether anything reflects over or serialises locals, which is probably not the case.

A test should hold behaviour fixed rather than check the names. Given a set of moves with known StartFrame, Frames, Curve and Distance values, the selected move index and the forward motion applied to the nav agent at sampled times must match what the current code produces. That includes the m_lastDistance reset on a move change and skipping a zero-frame move. For animation events, an event from an unrelated state must still be ignored, and one from m_animation or a listed state must still reach the switch. The stop path must still notify AIManager only when the actor is not transitioning to combat.